When converting legacy Office files, the output folder layout comes out wrong. The source folder tree should be recreated under the destination with only its drive root stripped. A workbook carrying a VBA project should be saved as .xlsm inside that same folder, with the folder names keeping their original case. Today, paths that repeat the root text elsewhere get mangled. Macro workbooks also land under lower-cased folder names, which breaks the layout on case-sensitive file systems.

The code strips the drive from SourceDirectory with Replace(drive, ""). That removes every occurrence of the root text, not just the leading one. When the root is "/" on Unix, or a string that shows up again inside the path, the separators or segments inside the path vanish too. Only the prefix should go, so I take Substring(drive.Length). That relies on SourceDirectory actually starting with drive, which I believe the surrounding branch guarantees, but I should confirm it. In the .xlsm branch, strOutputBook.ToLower().Replace(".xlsx", ".xlsm") lower-cases the entire path, folders included. It also would touch ".xlsx" if it appeared mid-path. Path.ChangeExtension swaps only the extension and leaves the case of everything else alone.

The tests should pin down three things. The converted files sit under destination plus the source path without its leading separator. The macro workbook gets written into a folder with an uppercase name, "Books", at that original path. No lower-cased variant of that directory exists.